The order recap page writes order.xml using a serializable order class from the service-client layer. The NorroVel order processor, however, reads order.xml back as the TelriTia order class. Since both sides already share one TelriTia order class, the page should write that class so the two sides agree and the build stops depending on the service-client duplicate.

Today, when the recap page builds an order, it creates an instance of Zenrotix.TelriTia.ServiceClient.Service.SinapsCommande.CommandSerial. It fills in TypeCommande, the order lines and the other fields, then gives that same type to an XmlSerializer that writes order.xml in the temp path. The processing side deserializes that file as TelriTia.CommandSerial. That class now takes its TypeCommande and TypeTarif types from Zenrotix.TelriTia.ServiceClient.Service, so it is probably the one intended definition. I want the page to create and serialize TelriTia.CommandSerial as well, so the written and read shapes cannot drift apart.

Inside namespace TelriTia, a bare CommandSerial or TelriTia.CommandSerial could resolve to the wrong type, so I use global::TelriTia.CommandSerial explicitly. The usings also need cleaning. "using UserControlRecapCommande" names a class, so it has to become a using static. The TelriTia.ServiceClient using is no longer needed. I still need to check that every member the page assigns exists on the TelriTia class with compatible types, ListLigneDeCommande especially. A test should write order.xml from the page and deserialize it as global::TelriTia.CommandSerial, confirming that TypeCommande and the order lines survive the round trip.